The confirmation dialogs on the part-set cards (detach, delete, the not-ready prompt) can only show a title, a body line and buttons. For napkin rings, detaching needs to list what will actually happen before the user confirms, and the shared dialog has no room for that. The dialog should accept optional supporting detail shown under the body, without disturbing the existing cards. The plant clip card's detach and delete prompts must keep working exactly as now: same texts, same confirm results, same early return on cancel, and the open edit still closed first.

The plant clip card calls DeskPlateDialog.AskAsync for detach and delete with only the title, the body, the confirm result and its label. No extra buttons are passed, so the call leans on the trailing variable-length button list being empty. The stencil and device stand cards call it the same way, and the device stand not-ready prompt passes one extra "revert" button as a bare tuple. That trailing list is why nothing optional can go after it. I want an optional detail argument for the napkin ring detach prompt, so the extra buttons become an ordinary collection parameter with the detail after it. Every caller then has to pass its buttons explicitly. The plant clip detach and delete prompts pass an empty collection, and the device stand prompt wraps its tuple in a collection expression.

While touching these calls I also pass SchedulePreviewRefresh its flag positionally. This file names it force, the stencil file names it forcePooled, and the device stand file already passes it positionally. Dropping the name keeps these call sites from depending on whichever name the method ends up with. SelectDesignItems in the device stand file now takes a collection, so single ids get wrapped there too. Other callers of AskAsync and SelectDesignItems across the project still need a look so the build stays whole.

Nothing about behaviour in this file should change. The freeze block note still stops detach before the dialog opens. A result other than "detach" or "suite" still returns early and skips the refreshes. ClosePlantClip still runs before the suite is removed when the open edit points at the same instance. A test should check that cancelling leaves the instance and the edit session alone, that confirming closes a matching session before removal, and that the dialog gets no extra buttons or detail.